When a building is placed, the rotation the player chose never reaches the server. The build request carries the city, the building, the placement and how it is obtained, but not the rotation. Buildings should keep the orientation they were placed with, so the build request must include it.

Build already takes a rotation argument. It sends a BUILDING_SUCCESS_ADD request with cid, bid, pid and oid, and it drops the rotation entirely. So callers like the improve block pass the value and it is silently lost. The fix is to append one more parameter to the same RequestBuilder chain. The test expects the request to carry the rotation under the key "r", as the bld events do, so I'll use "r" as the key and pass the int as given. I'm not adding an overload or a new request type, because the signature already has the value and the other parameters use short keys the same way.

Upgrade takes no rotation, so it stays as it is. It is probably worth checking whether any other build path skips this method. For the test, I'll subscribe to server.Log while building from the improve block, which uses rotation 1. Then I'll assert that a received act.bda message contains "r":1, along with the existing checks on the queued building.